The rule property panels use config accessor names that are unclear or misleading. The generic spacing panel's typed accessor is called `swConfig`, which hints at "spread words" even though the same base serves other spacing panels, such as label-instance spacing and word spacing. Other panels have similar issues: `allowLoConfig`, `m_lineConfig`, and a "Bellow" misspelling. I want these names to say what they hold so the panels are easier to read and maintain. Behaviour, layout and the designer output must stay exactly the same.

The spacing base class exposes a protected property that casts `MyConfig` to `GenericSpacingConfig` and throws InvalidCastException otherwise. It is named `swConfig`. `GenericSpacing_Load` uses it to set the `nudSpacing` Maximum and Minimum before any Value assignment. It splits `Units` on `UNITS_SEPARATOR`, selects the default unit through `FindStringExact(DefaultUnits)`, and applies `DefaultAllow` and `DefaultSpacing` when `m_loadDefaults` is set. The subclasses use the same accessor when converting `SpaceBetweenLabelInstances` or `SpaceBetweenWords` by the unit factor. "sw" fits only one of those uses, so I am renaming the property to `spacingConfig`. I am keeping it a property over `MyConfig` rather than caching a field. That way the cast still happens lazily and the existing failure behaviour stays the same.

Because the property is protected, every subclass reference has to change in the same pass, or the build breaks. Both derived spacing panels call it in their unit-change handlers. I am also doing the sibling cleanups together. `allowLoConfig` becomes `allowOverlapConfig` and `m_lineConfig` becomes `joinConfig`, since the `m_` prefix wrongly suggests a field. `pbBellow` becomes `pbBelow`. That last one touches designer code, including the control's `Name` string. I need to check whether anything looks the control up by the string "pbBellow", such as resources, localization or reflection. Probably nothing does, but the .resx deserves a look.

There is no logic change. The order of Maximum, Minimum and then Value has to stay as it is, because NumericUpDown rejects values outside its range. The test that matters is a full build plus opening each panel, both with and without `m_loadDefaults`. I need to confirm that the defaults, the unit selection, the converted spacing values and the Below glyph's dimming and layout still behave as before.